Importing an icon pack does nothing. The import plug-in checks for its zip library, offers to download it, and then never opens a .pack file or installs anything. It also looks for the compact-framework build, Ionic.Zip.CF.dll, which is not the library the plug-in should rely on now.

Importing should ask the user for a .pack file and unpack it into the Icons folder, replacing icons that already exist. If the library is missing, the plug-in should fetch DotNetZip.dll. Errors while reading the pack should be reported to the user.

Today `handler_button` checks that Plugins//Ionic.Zip.CF.dll exists. If it is missing, it offers to download it through `Notepad_X.Download` with "autoclose". The `extract` class, which the button probably creates once the check passes, has an empty constructor, so import is a no-op. I'll point the existence check, the prompt text and the download URL and target path at DotNetZip.dll. Then I'll have `extract` show an `OpenFileDialog` filtered to *.pack and call `ZipFile.Read(...).ExtractAll` into `Main.System_ROOT + "/Icons/"` with `ExtractExistingFileAction.OverwriteSilently`.

The order matters. The runtime resolves DotNetZip when it compiles a method that uses its types. If `handler_button` referenced `ZipFile`, it could fail before the download had a chance to run. So every DotNetZip reference stays inside `extract`, and I'll leave a comment saying so, so nobody moves it into the handler later. The `using Ionic.Zip` at the top of the file is harmless because it is compile-time only. The reworked `Download` form deletes a partial file when a download fails, so a failed fetch shouldn't leave a stub that passes the `File.Exists` check.

Edge cases: if the user cancels the dialog, nothing happens. A corrupt or non-zip file makes `ZipFile.Read` or `ExtractAll` throw, and I'll catch that and show the message in an error box instead of letting the plug-in crash. The `ZipFile` is disposed via `using`. A test should build a pack the way the editor does, since `Packages.Pack` writes a zip. It should pick that file through the dialog, run the import, and assert that the pack's files land under Icons, including nested folders, and that existing files are overwritten.